When a player buys the discounted gun from the promo offer, the store unlocks the wrong gun: the one after the gun that was paid for. The server records the right weapon, but the store's own list does not show it as owned. The gun from a leaderboard reward has the same problem. The check that decides whether to show the offer again after a lost mission also looks at the wrong gun. A paid or rewarded gun must show as owned in the store and be equippable, and no other gun may unlock. The promo close-confirmation flow and the re-offer after a lost mission also need test coverage.

The promo buy test currently waits for `Constants.getIsGunUnLocked((int)promo.id)`. That passes only because the purchase handler in `PromoScreenScript` unlocks `GunDataList[gunMoveCounter + 1]` and calls `setIsGunUnLocked(gunMoveCounter + 1, …)`. The server's weapon ids start at one, while the store's gun list and the local unlock flags start at zero. So server weapon N is store slot N‑1, and the current code marks the gun after the one bought. `RewardPopupHandler` makes the same mistake by indexing with `news.itemid` directly. The store then shows the paid gun as still locked and a gun the player never paid for as unlocked.

I am fixing the mapping at each point where a server id meets the local list, not renumbering the store. Renumbering would ripple into saved `SelectedGun` values and every button named `Gun1`…`GunN`. So the purchase path drops the `+ 1`, the reward popup subtracts one, and both promo guards subtract one from `discountedWeaponInfo.id`. Those guards are `StartInit` in `PromoScreenScript` and the re-offer condition in `LevelWinFail`. If the guards were left alone, a player who owns the promo gun could still be offered it, or one who doesn't could miss the offer. Other places that compare server weapon ids with local unlock flags probably need the same look.

The purchase test should pin down the behaviour from both sides. After the buy, `getIsGunUnLocked(promo.id - 1)` becomes true and `getIsGunUnLocked(promo.id)` stays false, so no neighbour unlocks. The server's gang still lists `promo.id` in `weapons`, and gold drops by `discountedbuyingAmount`. Going through the UI matters too. The test opens the store, clicks `"Gun" + promo.id`, equips it, and expects `SelectedGun` to be `promo.id - 1`. That shows the store buttons are named one-based while the saved selection is zero-based, which is easy to get wrong again. The leaderboard reward test gets the matching check: server weapon 4 is the store's `Gun4`, which saves as 3.

The drags in these flows change from 250 to 220 px. The view now follows the finger with a lag, and mission tests elsewhere use 220 px for the same 3-degree turn. The store tests reach the win/fail screen by the same kind of shots, so they must use the same distances.

Two flows have no test yet. In the first, with a promo timer set an hour ahead, the menu shows `PromoTimer: 59:`, and `PromoButton` opens the offer. Closing it asks for confirmation, and `PromoConfirmCancel` keeps the offer open while `PromoConfirmClose` dismisses it. In the second, a player whose offer was already shown loses a mission and gets the offer again. The test sets `experiencePoints` to exactly 11, which is the `>= 11` threshold in `LevelWinFail`, so it covers the boundary. It then loses the mission, goes back to the menu, and expects `PromoDialogue2`. Its `PromoCheckoutButton` should close that dialogue and open `Promo`.

The one edge case is a promo gun that is already owned. With the corrected index, the guards should now see it correctly and skip the offer. A test for that case would be worth adding later.